When a fade's completion callback starts another fade, for example a FadeOut that calls FadeIn when it finishes, the second fade should really run. It should keep its FADE_IN type, call its own callback once and then return to FADE_NONE. Module transitions chain fades this way.

The chained fade probably gets overwritten. I suspect the fade system runs the finished fade's callback first and only then resets its state, setting FadeType to FADE_NONE and clearing the stored callback. That reset would wipe out whatever the callback has just started. I still need to check the order in CSFadeSystemScript's update before I change anything. The fix is to clear the finished fade's state before invoking its callback, so a new fade set up inside the callback is left alone. Guarding the reset with a check on whether the state changed would be more fragile than that.

The test should chain a one-second FadeOut into a one-second FadeIn. After 1.2 seconds, FadeType should be FADE_IN. After another 1.2 seconds, the inner callback should have run exactly once and FadeType should be FADE_NONE again. That pins down both the type and the callback of the chained fade.